Callers that only want to set a character spine's layer and sorting layer still have to pass a sorting order to SetupWithLayer, even when they have no particular order in mind. They should be able to leave it out and get order 0, which keeps those call sites short.

SetupWithLayer stores the layer type, sorting layer type and sorting order on the manager before Setup runs, because SetupSequence reads them when the prefab arrives. Masking is always off on this path. Right now sortingOrder is a required int that comes before the optional callback, so every caller has to spell out an order, even when 0 is what it means.

The simplest fix is to give sortingOrder a default of 0, the same way callback already defaults to null. That keeps parameter order and existing call sites unchanged. Positional calls that pass a sorting order and a callback keep working. One edge case: a caller that wants a callback but no explicit order has to name the argument, because a bare lambda in fourth position would not match an int. Existing callers that pass 0 could be tidied, but that is optional. A test should confirm that a call without a sorting order stores 0 before SetupSequence reads it.